Native shell audio setup can run before the GP shell item is registered in the item dictionary. It waits for the M203 item and both stock round types, but not the GP item. Setup should not report ready until both shell items and both stock rounds exist, so neither shell ends up half-configured.

ConfigureNativeAudio waits for the managers, then for IM.OD to hold M203Id and for AM.STypeDic to hold round types 23 and 68. After that it loops over both M203Id and GPId and patches each prefab. The GP shell is never part of the wait condition, so if round type 68 arrives before the GP item, the loop looks up an id that is not there yet. I am adding `!IM.OD.ContainsKey(GPId)` to the wait condition rather than guarding the lookup inside the loop. Skipping GP there would leave NativeAudioReady true with one shell unconfigured. I also want the doc comment to say "both shell items".

The existing test only removes stock round 68, so it needs to cover the new condition too. It should also remove the GP shell from IM.OD before reloading the plugin. It then restores round 68, runs a step, and asserts NativeAudioReady is still false. Only after the GP shell is back in IM.OD should the next step make it true. That pins down that the wait needs the GP shell too, not just round 68.